When the event alarm requests daily combats data, the response is ignored, so the daily combats data cached at startup is never refreshed. Hot spring title entries also show the wrong text for the item name. Both should reflect current server data.

In EventAlram's response handler, the switch over RequestTag stores the hot spring result in DataStructs and starts DoSetHotSpringList. It has no DAILY_COMBATS case, so that reply falls through to default and is never stored. Separately, when filling a HotSpringTitle, ItemName is set from s.Name instead of s.ItemName, so the label shows the wrong field. The only code that builds a DailyCombats object today sits inline in SInitialization's DAILY_COMBATS handler.

Rather than copy that parsing into EventAlram, I'm moving it into a public static SInitialization.ParseDailyCombats(JSONNode). Both places then call it with node["Result"] and store the result under RequestTag.DAILY_COMBATS. The helper keeps the current behaviour as it is. Every backslash is stripped from each JSON-in-a-string field, and GiantRaid still yields exactly one entry. A test should check that the same response parses identically from both callers. It should also check that the cached DailyCombats is replaced after the alarm refresh, and that hot spring titles show the item name.